The endless-mission code is hard to read and search. The lookup helper for endless missions and the difficulty accessors carry misspelled names ("Ger" for "Get", "Diffcylt" for "Difficult"). Locals and parameters are cryptic: emdmis, RadTable, itemn, cin, dclev, ilist, re, isri. Tests and other callers have to use the misspelled names. I want every name spelled correctly and saying what it holds, with no change in behaviour. Players' saved mission state in PlayerPrefs, including the stored difficulty level, must keep loading exactly as before.

RandomMissionManager picks and refreshes the three endless missions. ResetMission either rerolls a mission after an ad (the isri branch) or draws a fresh one. The ad branch retries GetRandomID(true) until the id is not one of the three current missions. GetRandomID takes ids from the comma-joined list stored under DLIdList. When that list is empty, it walks the difficulty level upward through Data_Util.GetDiffcyltLevelStringID until some level yields ids, wrapping back to level 1 once the level passes 5. NewDiffcyltIDList removes a consumed id from the stored list. The logic is fine. The trouble is the vocabulary, which makes every read of this class slower than it should be.

The fix is a rename and nothing more. The Data_Util helpers become correctly spelled "Get…EndlessMission" and "…DifficultLevelStringID" forms. The manager's GetDiffcyltLevel, SetDiffcyltLevel and NewDiffcyltIDList follow the same spelling. Locals get names for what they hold: mission, isCurrent, count, idList, ids, index, level, found. The second pass in GetRandomID becomes newIds and newIndex so it doesn't shadow the first. I rename ResetMission's isri parameter to isguangao, the name GetRandomID already uses for the same flag, so the two read alike. The flag probably marks an ad-driven reroll. I'm not changing any comparison, bound or loop: the level <= 5 check, the wrap to 1 with break, and the three-mission special case in NewDiffcyltIDList all stay as they are.

The one place a rename could cause real harm is the PlayerPrefs keys. CoDiffcyltClass is a C# identifier, but its value "CODiffcylt" is the key under which players' current difficulty is already saved. I'll rename the constant (CurDifficultKey reads well) and keep its string value untouched. Otherwise existing saves silently reset to level "0". The same applies to DLIdList's value "DDDiffcyIDlist" and the "endless_id" fragment in the per-slot keys, so I'm leaving those strings alone. Correcting the stored spelling would also need a migration, and that is out of scope for a readability change.

Because the constant is public and the accessors and Data_Util helpers are public or internal, other code may reference them. The tests do: they call GetDiffcyltLevel and Data_Util.GerEndlessMission, including a cast of mission "1005" to the no-harm mission type, and those calls need updating alongside. I'll rename the two Data_Util methods at their definitions. Then I'll search the whole project for every remaining occurrence of GerEndlessMission, GetDiffcyltLevelStringID, CoDiffcyltClass and the old accessor names, including UI or scene scripts that may call them. Since these are compile-time names, a missed call site should show up as a build error rather than a silent bug. Anything invoked by string, such as reflection or a SendMessage, would not, and I still need to check for that.

Edge cases are only those of preservation. isArrayItem keeps scanning the whole array and only its result variable changes. The debug logs print the same stored list. The recursive ResetMission(false, index) call in the single-id case is untouched apart from the renamed parameter.

For tests, the existing MissionTests should pass unchanged apart from the updated call names. That includes the assertion that the difficulty level reads "2" after the refresh sequence and the cast of mission "1005". It would also be worth pinning the persistence contract with a test that writes a level directly under "CODiffcylt" and reads it back through the renamed getter. That would catch any later "cleanup" of the key string itself.